The Text Split component, and the other text components in the same plugin, are written against enum names that the current Grasshopper 2 SDK probably no longer provides. Examples are the Leaf and Tree access kinds, the Needed requirement, the Constant access variability and the Secondary rank. The plugin should build and load against the current SDK again, with each component keeping its existing inputs, outputs and behaviour.

Text Split currently declares its Text and Separator inputs with Access.Leaf and Requirement.Needed. It marks the separator's AccessVariability as Constant. It ranks itself Rank.Secondary and publishes Fragments with Access.Tree. In Process it picks between the single-item and multi-item paths by comparing the separator's runtime access to Access.Leaf. All of these names seem to have been renamed in the SDK. The mapping I am using is Leaf to Item, Tree to Twig, Needed to MustExist, Constant to None, Secondary to Normal and Primary to Important. I treat it as a pure rename and not a change in meaning. The other option would be to re-pick access shapes or ranks per component. That would quietly change how existing definitions wire up, so I am not doing it.

The branch in Process must use Access.Item. If it stayed on the old name it would not compile. If I chose the wrong replacement, single separators would take the multi-item path. The comment says separator access can change at runtime, while the variability is set to None. That pairing still needs a look once the SDK's semantics are confirmed.

The same renames have to go through every sibling component. That includes the icon namespace move and the other renamed values in the text-shape and word-splitting components, such as the Font.FontStyle and SplitOptions values.

A test should check that the default "ABC.def.UVW.xyz" split on "." still gives its four fragments. It should also check that adjacent separators still produce empty strings.